When the guild war tag info window opens, it always loads the first entry and ignores any entry already chosen by whoever opens it. The window should open on the preselected entry, so players see the tag they asked for, not the default one.

In Start, the window fills its placeholder strings, sets the UIPanel alpha to 0 so nothing shows until the first RefreshInfo puts it back to 1, and then calls ReqInfoAndReshInfo(DataMgr.invalidValue). By the doc comment, invalidValue makes it load entry 0. So any selectIndex set on the component before Start runs is never used for the first load, and the window always opens on the first tag. The fix is to pass selectIndex to that first call and update the summary comment to say it loads the entry at selectIndex.

I still need to check a few things. selectIndex probably defaults to 0 when nobody sets it, which would keep the old behaviour for callers that don't preselect. I should also confirm ReqInfoAndReshInfo accepts a real index the same way it treats invalidValue, and does not, for example, skip the request or leave the alpha at 0. A test should open the window with a non-zero selectIndex and check that this entry appears. It should also open it with nothing set and check that entry 0 still appears.